MultiAcqWaveform misbehaves in three ways. Processing an acquisition with no pulses, such as a flat signal, can hang instead of returning zero points used. Running many acquisitions in a row with Reset between them gets slower each time, because per-acquisition bookkeeping keeps growing. Saving a waveform whose result is still empty to CSV does not give an empty file. All three should work: a flat acquisition returns 0 promptly, repeated acquisitions cost the same each time, and an empty result saves no values.

The hang is in ProcesSavedPulses. Its loop runs while the result is not finished and bReadyToUsePulses is still true. The switch on m_eNextNeededPolarity only handles the Positive and Negative cases. With a flat acquisition no pulse is ever found, so the needed polarity is probably never set to either value. Nothing then clears the flag and the loop spins forever. I'll add a default case that sets bReadyToUsePulses to false and breaks. I prefer this to guarding the caller because it keeps the loop's stop conditions in one place, and I'll update the comment so it lists the third exit.

The slowdown comes from LocateZeroCrossings. It inserts into m_ZeroCrossingsCurrentAcq starting at index 0 and never clears the list. Entries from earlier acquisitions stay behind the new ones, and Insert at the front gets more expensive as the list grows. The existing comment treats this as a convention that only the first entries count. I'll clear the list at the start of each call so it holds only this acquisition's crossings, and rewrite the comment to match. Callers already go by the returned count, but I still need to check that nothing reads past it expecting leftover data.

In the CSV writer, the nIndex >= ActualSize check sits only in the non-first-point branch, so the first point is handled before any size check. I'll move the check to the top of the loop so an empty result stops at once.

The tests should cover three things. A flat acquisition run on a Task must finish within a timeout and return 0. A fresh MultiAcqWaveform(10) written to CSV must give a file with no lines. Two thousand reset-and-process cycles on a square wave must each return 100 and finish within a generous time limit.